The closed-sessions page and the admin sessions page each have a method named callModal. The name does not say what it does, which is warn that only the 1000 newest sessions are shown and suggest filters. Give it a descriptive name, consistently on both pages.

In SessionsClosedPage, callModal awaits ModalService.ShowMessage with the "Showing 1000 newest sessions." notice. It is fired through InvokeAsync(...).SafeFireAndForget() when BendStats_Sessions has more than 1000 entries and no sid is present. The last row is then removed. The admin page has a copy of the same method with the same text and the same trigger, except there is no sid check. The name callModal only says that a dialog opens, not which one. It also breaks the PascalCase convention used for methods elsewhere. ShowTooManySessionsMessage describes the intent.

This is a pure rename. The message text, the count condition, the RemoveAt trimming and the fire-and-forget call all stay as they are. I rename the method and its one call site on both pages together. I could pull the two copies into a shared helper, but that is a bigger change, so I leave it for later. The method is public, so I still need a search for any other references, including Razor markup. No behaviour changes. The existing tests for the over-1000 notice should pass unchanged, and a build will show whether anything else references the old name.